Eye calibration currently reacts as soon as either eye reports a new point, so a point can be handled with only one eye's data. It should wait for both eyes, and the first point should be placed directly instead of being animated.

The update block's own comment says nothing is processed until both eyes have reported. However, the guard checks is_new_left_calibration || is_new_right_calibration, so it enters as soon as one flag is set. The old comment also treats the step-0 branch that sets start_move as effectively dead. It says both callbacks increment the step before raising the flag, so the steps are never 0 when checked. Changing the guard to && makes the code match the comment. A single-eye point then simply leaves its flag set until the other eye arrives.

For the step-0 branch to fire, startCalibration probably has to set left_calibration_step and right_calibration_step to -1, so the first increment lands on 0. startCalibration already does this, so the branch does fire. I'll update the comment to describe that flow.

A test should check three things. One eye alone must trigger no processing. The first point from both eyes must take the start_move path. Later points must not take it.